In BunnoCountUpBtn and the other level-up buttons, the gold-versus-cost check keeps the level-up cost in a local named `p`. That tells a reader nothing. Give it a name that says it is the cost, so the enable/grey-out logic reads clearly. Behaviour must not change.

In BunnoCountUpBtn the update code reads the player's gold and the cost from GetBunnoTouchLevelUpCostGold into a local called `p`. At the level cap the button is disabled and grey. Below the cap, `p <= gold` turns it white and enabled. The comment above the branch talks about "the cost", but the variable is `p`, so the reader has to match them by hand. Renaming the local to `cost` makes the condition read the way the comment describes it. The comparison stays `<=`, so equal gold still enables the button and one gold short still leaves it grey.

The same `p` pattern appears in PunchLevelUpBtn, BunnoTimeUpBtn, CriticalRateUpBtn, CriticalChanceUpBtn and AttackSpeedUpBtn. I'll rename it in all of them so the buttons stay consistent, and leave the caps and getters untouched. There is no behaviour change, so no new test is needed. Any existing check that gold equal to the cost enables the button should still pass.